The wheel setup and start-up code in Excavator_Movement is hard to follow. The friction curves are held in locals named FL_F and FL_S, and the suspension spring in _Spring, so a reader has to work out which curve is forward and which is sideways. The delayed start goes through a method called Enable_Truck, a leftover name that does not fit an excavator script and misleads anyone searching for how the excavator is turned on. Please give these clear, accurate names. Behaviour must stay exactly the same: the same friction, mass, suspension values and start delay.

In Awake the script takes the front-left wheel collider's forward and sideways friction curves, sets extremumSlip to 0.1 and stiffness to 5.0 on both, and assigns the two curves to all four wheel colliders along with a mass of 20. It then copies WC_FL's suspension spring, sets its damper to 400 and assigns it to all four wheels. The comment above already explains that the curves are structs and only take effect when assigned back. The locals holding these values are called FL_F, FL_S and _Spring. Separately, Start_Now calls Invoke with the string "Enable_Truck" and the delay StartAfter, and Enable_Truck just sets enabled to true.

Nothing here is broken. The problem is readability. FL_F and FL_S force the reader to remember which letter means forward and which means sideways. The leading underscore on _Spring looks like a field naming convention even though it is a local. Enable_Truck reads like code from some other vehicle script, so someone searching for how the excavator switches itself on can easily miss it. I'll rename the locals to FL_Forward, FL_Sideway and WC_Spring, and rename the method to Enable_Excavator. I'm keeping the FL_ prefix because the values really are read from the front-left wheel, even though all four wheels share them. That matches what the existing comment says.

The one real risk is the string-based Invoke. Unity resolves "Enable_Truck" by name at runtime, so the compiler won't catch a mismatch if I rename the method but not the string. The string in Start_Now and the method name must change together. If they don't, the excavator would never re-enable after the delay, and Unity only logs a runtime message about the missing method. I'd rather keep the string approach than change the call pattern, because the task is only about naming.

Beyond Start_Now, anything else that reaches Enable_Truck by name still needs a look. That includes SendMessage or Invoke calls in other scripts, animation events, or UnityEvent bindings set up in scenes or prefabs. Scene and prefab references won't appear in a code search alone, so those assets need checking too. The locals are method-scoped, so renaming them affects nothing outside Awake.

To pin this down, a test should call Start_Now on a disabled component and check that it becomes enabled once StartAfter has elapsed. That confirms the Invoke string matches the method. A second check should read back the four wheel colliders after Awake and confirm the forward and sideways extremumSlip and stiffness, the mass, the damper and suspensionDistance all keep their previous values. That shows the renames changed no assignments.